The back-office connection settings on PaymentRepository sit in fields named vp, vq and vr. The names say nothing, so code that builds a BoReader or guards tests on the database path is hard to read and easy to get wrong. The fields should have names that say what they hold.

Every place that loads back-office documents calls new BoReader(vp, vq, vr). The fixture guards also check vp. Three check that it ends with "\Tests\AvizFixture.fdb", and one checks that it equals "localhost:plati-bo". That tells me vp is the database path, and BoReader's parameters suggest vq and vr are the user and password. Readers have to work this out every time. I'll rename the fields to boDatabase, boUser and boPassword, which keeps the "bo" prefix that BoReader already uses. I'm renaming rather than wrapping the three values in a settings object, because the call sites only pass them straight through and a new type adds nothing here.

The rename has to reach every partial of PaymentRepository. That includes the nested code that reaches the fields through Repository.vp and friends, the payment save path, the opening preview, and the test helpers in this file. It also covers wherever the fields are declared and assigned, which probably still needs a look. Behaviour must not change: the same values still go to BoReader in the same order. So a plain build plus the existing fixture tests (EUR, opening, advanced, charset) passing as before is enough to pin it down.